The class holding the admissible touch and step voltage limits carries an opaque name, YUX. Anyone reading the grid colouring and cell evaluation code cannot tell what a thresholds variable holds without opening the class. The type should have a name that says what it holds, with behaviour left exactly as it is.

The class has two public fields: O for the admissible touch voltage and AN for the step voltage. Its constructor takes touch and step. In this file it is the type of the local thresholds variables in the touch/step maximum search and in the tile drawing routine. It is also the type of the value returned by XEX.O(limits, NN.jy), which is then passed to the cell-classification overload of XEX.O. The name YUX says none of this. The fix is a plain rename to AdmissibleVoltages, which matches the class's own doc comment. I am not renaming the O/AN fields, because that would touch every use site for values and widen the change.

Every reference has to follow. That means the class and its constructor, the two XEX.O signatures that take it as a parameter, the locals in the other limit lookup file, and any other files that still name YUX, which I need to search for. Nothing changes at runtime. A test only needs to confirm the build succeeds and that the colour levels come out the same for a known study.